The video server panel can crash or misbehave when the video server changes state from a background thread, because the UI is then updated off the UI thread. It can also hook a state-change handler after the control is already disposed. Status updates should always land on the UI thread, and a disposed control should never subscribe.

Right now OnVideoServerChanged only bails out when IsDisposed. Otherwise it takes the lock on VideoServer.Instance and updates the control directly. It is subscribed to VideoServer.Instance.StateChanged, and the server probably raises that event from whatever thread changes its state, so the handler can touch WinForms controls off the UI thread. The fix is to check InvokeRequired and marshal the call with BeginInvoke using a ThreadStart delegate, then return. I prefer BeginInvoke to Invoke. The server side may hold the VideoServer.Instance lock while it raises the event, and a blocking Invoke could deadlock against the UI thread waiting on that same lock.

In the start path, the direct OnVideoServerChanged call after Start() runs before the handler is hooked. The control may already be disposed by then, so I check IsDisposed again and skip creating changeHandler, which keeps a dead control from being subscribed. A test should raise StateChanged from a worker thread and confirm the update runs on the UI thread.